The month-end report query returns an extra PKey column, built by joining product, store and lot with "|", on top of its defined columns. The report should return only product, store location, batch number and the quantities, matching the month-end report's expected column set.

Today the SELECT in the month-end query starts with a computed PKey, made from PrdId, ISNULL(StorageLocationId,'') and ISNULL(LotNumber,'') joined by pipes, before ProductId, StorageLocationId and BatchNo. I am dropping only that expression. The row limit prefix, the column aliases and the correlated subquery on VW_TRN_Invoice, which matches on product, batch and store, all stay as they are. I am not adding a key to the stock-on-hand side instead, because the aim is to narrow what the query returns, not to widen the data around it.

Code that reads PKey from these rows has to be checked. The month-end tab probably relates lines to stock card lines through that key. Without it, the tab should now fail earlier, with "'column' argument cannot be null" instead of "Invalid column name 'AutoSeq'". The report test has to lose its PKey assertion and expect the new message. It should still check I1/S1/L1, GRQty 10, OPQty 2 and two rows.